The model fitting for the moving-average forecasts (MAFor over Koefs, and MASesMod over MASesModT) does not give the same results from run to run on identical data. The list of per-parameter accuracy results comes back in a different order each time, so the chosen best model and any tables built from it can change between runs. Results should keep the input parameter order so the chosen model is repeatable.

Both blocks turn a list of candidate parameters (Koefs for MAFor, MASesModT for MASesMod) into anonymous result objects through AsParallel().Select. Each object holds the accuracy measures (TochnostModeli2, AMAPE, MAD, MSE), the ForecastChecker output and the koef or Params that produced it. Without ordering, PLINQ may emit these objects in any order. Each object still carries its own parameters, but the sequence itself changes. Later code probably scans the sequence for the minimum error, and possibly indexes it against Count1 or the source list. Ties would then go to whichever candidate happened to finish first, and any position-based lookup could point at the wrong parameters.

I am adding AsOrdered() right after AsParallel(). The heavy per-item work stays parallel, and the output follows the source order. Dropping parallelism, or sorting afterwards on a stored index, would also give a stable order, but it would either cost speed or add bookkeeping that AsOrdered already does. The sibling fitting loops for ExponHolt, MA2For, MA2SesMod, TrendSesMod and TrendMod have the same pattern and need the same fix. A test should run each fit twice on fixed data and check that the result sequence matches the input parameter order and that the same parameters are picked, including when candidates tie.